The round summary rows are built by hand, duplicating the round bar that the other round view already uses. Their grey, pink and blue pieces and point labels are set up separately, so the two screens can drift apart. They should share one bar construction.

Right now the loop creates four PaPRiassuntoRoundManager rows, named Round1 to Round3 and Totale, spaced 70 apart. Each row gets its own grigio, rosa and blu sliced images plus three texts. The grey strip is 40 high here, but PaPViews.Barra makes a grey strip 90 high, so the two layouts already differ. Instead of copying Barra's body or pulling the sizes into shared constants, I will make Barra internal and call it with the same name, parent and y. Barra places the bar at x 0, as the current code does, so the rows stay where they are. The Titolo text at 25 above each row stays.

The catch is that adopting Barra means adopting its sizes. A 90-high grey bar in rows 70 apart may overlap the row below or the title, so I need to check the layout visually. A test should confirm four rows come back with the expected names and y offsets, and that grigio, rosa, blu and their texts are all assigned on each row.